Two registry keys that end in the same last segment, such as the toolbox installer keys of two Visual Studio editions, are backed up to the same .reg file in the backup folder. The second export overwrites the first, so restoring brings back only one of them. Every backed-up key should keep its own file, so that restoring puts back all of them.

Today TryBackupKey builds the file name from the text after the last backslash and combines it with backupDirPath. The path is stored in registryKeysBackuped only the first time a key is seen, but the export always writes to the freshly built path. So a second key with the same tail writes over the first key's file, and both dictionary entries point at the same file. I keep the plain name for the first key. If another key has already claimed that path, I append a number taken from registryKeysBackuped.Count, which gives a distinct name without any extra state. The check against stored values ignores case, because Windows file names do. After the entry is recorded, I read backupKey back from the dictionary. That way a retried key exports to the path it already owns rather than to the unsuffixed one.

The test should back up the same vendor key under two editions, delete both keys, restore, and expect both keys back. A backup folder name containing braces is a useful extra detail. It also depends on DeleteRegistryKeysLM accepting a quoted root.